In the view model for the active call, the code that builds a caller's initials for names of two or more words is needlessly convoluted. It wraps the first and last characters in a tuple and then runs a single-arm switch over it. Simplify it so it reads plainly and gives the same output.

In ActiveCallViewModel, two methods build initials from a split name. No parts gives "?". One part gives the first up-to-two characters in upper case. For more parts, the code builds a tuple of parts[0][0] and parts[^1][0], matches it with a single var (a, b) pattern, and interpolates a and b before upper-casing. That pattern always matches, so the tuple and switch add nothing. Replacing the arm with a direct interpolation of parts[0][0] and parts[^1][0] followed by ToUpperInvariant gives identical results. Both copies need the same edit. I'm keeping the two methods separate rather than merging them, since that would be a bigger change than this cleanup.

The edge cases stay the same. Whether parts can hold empty strings, which would make indexing [0] throw, depends on how the split is done, and that is unchanged. A test should pin "John Smith" to "JS", a single "jo" to "JO", a three-word name to its first and last initials, and empty input to "?".